In the backup restore form, choosing a database that cannot be opened, for example a name that does not exist, leaves the form in a broken state. Choosing a valid database right after that fails too, so the user cannot recover without restarting. A failed choice should only produce a warning, and the next valid choice should work normally and let records be restored. A regression test should cover this.

When a database is chosen, the form closes the previous backup repository with backupRepository.Session.Close() whenever backupRepository is not null, and then builds a new Repository and opens it. If the earlier Open failed, the repository object still exists but probably never got a Session. On the next choice, Session is null, so the close call throws before the new repository is created. That makes the bad first choice block the good one. The simplest fix is to also check that Session is not null before closing. I considered resetting backupRepository to null when Open fails, but the guard is local, works however the session ends up missing, and leaves the existing try block as it is.

For the test, the form handler always types backupConnection into frm_connect. I add a connection field that starts as backupConnection and is used in its place, so one test can first point it at a database named "tc_nosuch", choose it, switch back, choose again, and then restore applications. The test should check that exactly two messages appear: first one starting with the "Скорее всего база устарела, надо пропатчить" warning, which I expect for the failed open, and then Saved. That shows the failure is reported once and the second choice really works.